The security-process names are being given descriptive names that match what each right controls, such as the campus course sync right. The automatic campus sync's user lookup must use the renamed course-sync right so it still builds and checks the same right.

The auto-sync user lookup builds a query against tblUser inner-joined to tblUserProcess. It keeps the user with the configured ID when one of their process rows is the course-sync right, or when the user is Type 1. It reads only the first row. The right is named through `Constants.SecurityProcess.SynchronizeCourses`. The security-process members are being renamed across the project. frmTermBrowse already switches its sync button and its matching query to `CampusSyncCourses`, so this reference would stop compiling if left alone. The square-bracket form I'm following is unclear, but VB treats it as an ordinary escaped identifier.

I only swap the identifier. The WHERE clause, the inner join and the Type 1 shortcut stay as they are. The inner join still means a Type 1 user needs at least one process row to be found, and I am not changing that here. The renamed member should probably keep the old underlying number, because that number is what gets concatenated into ProcessID. A test should confirm that a user holding the sync right is still returned, and that one without it is not.